The generic classes in the flow and navigation code name their type parameters T1, T2, T3 and so on, sometimes with gaps such as T1 and T3. From a declaration like ViewDisplayer<T1, T2> a reader cannot tell which argument is the view config and which is the UI config. The parameters should have descriptive names so the declarations and their constraints explain themselves.

ViewDisplayer<T1, T2> derives from LongRunning<T1> and constrains T1 to IViewConfig and T2 to IUiConfig. T2 appears only in the ViewDisplayerArgs<T2> field and in the constructor parameter. The positional names say nothing, so anyone working with it has to read the where clauses to find out which argument is which. The same problem runs through InitFlow, ApplyCompleteFlow, SilentFlow and NavigationFlow. There it is worse, because positions such as T4 mean different things in different classes. So I am renaming across all of them at once, and I call these TViewConfig and TUiConfig, after their constraints, to match the others.

Renaming type parameters changes nothing at runtime. Callers supply type arguments by position, so closed types like ViewDisplayer<X, Y> keep compiling. I only have to change the parameter list, the where clauses and every use: the base class argument, the field type and the constructor. The build is the real check. No new behaviour needs a test, so the existing tests should pass unchanged.